Every enemy that builds an animation playback (the morph ball eye body and mount, the gunship, the Chozo statue, Dachora) relies on playback quietly starting at the beginning of the chosen animation. Nothing at the call site says so, and nothing offers a way to start anywhere else. Starting position should be an explicit, required part of creating a playback, and every current caller should keep starting at the beginning. The morph ball eye mount should also always have a playback rather than possibly none. On-screen behaviour must not change.

Today each `new AnimationPlayback<TSegment>(...)` takes only the result of `XAnimations.StartingWith(segment)`, and the start position is implied. In this file that happens in four places: when the eye body spawns (Closed or ClosedFacingLeft depending on `Facing`), when the mount is placed (`mountDefinition.Animation`, just before `MorphBallEyeBeam.Reset()`), when the eye starts `Activating` (OpenFacingRight or OpenFacingLeft), and when it starts `Deactivating` (CloseFacingRight or CloseFacingLeft, followed by `eye.AnimationClock.StepOnNextUpdate()`). Gunship, ChozoStatue and Dachora follow the same pattern.

I am making the start place a required constructor argument and not an optional parameter with a default. A default would leave every existing call looking the same as now and keep the assumption hidden, and the point of the change is that each caller states where playback begins. Every site here passes the start-of-animation place, so the chosen segment, the facing choice, the beam reset and the clock step on the deactivate path all stay as they are. I am not moving `StepOnNextUpdate` or reworking how segments are picked.

The same constructor change has to reach every caller, including the gunship piece helpers, the Chozo statue idle and activated playbacks, and the Dachora spawn and run-speed paths. `MorphBallEyeMountState.Playback` also loses its nullable annotation, so I need to check how that state is created to make sure the property is always set, and any code that null-checks the mount's playback can probably be simplified. A test should confirm that a playback built with the start place sits on the first frame of the segment given to `StartingWith`, and that a deactivating eye still moves to its close animation on the very next update.